During the NXP firmware update flow, the wait for the device's update status after sending the update command uses bare numbers (1000 and 10), and the same pair appears in both the bootloader-mode and firmware-mode branches. Nobody can tell from the code what these numbers mean, and they cannot be tuned per mode without editing the logic. The timing parameters should be named and set separately for each mode, with no change in behaviour. Two trivial async helpers also store a result in a local only to return it, and that clutter should go.

In the update routine, after the update command is sent, the code checks whether we are in bootloader mode or the update type is BootLoader. If so, it calls WaitFWUpdateStatus expecting UpdateReady. If not, it expects Reboot. Both calls pass 1000 and 10 literally. The failures map to different error codes, WaitFWUpdateStatusBootloaderMode and WaitFWUpdateStatusFirmwareMode, so the two paths are already treated as distinct. Their timing, though, is hidden in one shared pair of magic numbers.

I could introduce a single shared pair of constants. The two modes behave differently on the device, though: one waits for readiness and the other waits for a reboot. They are the likely candidates for separate tuning, so I'll define four constants: a waiting time and a timeout count for bootloader mode, and the same two for firmware mode. I need to check the WaitFWUpdateStatus signature to confirm which argument is the interval and which is the retry or timeout count, and name the constants to match. Both pairs keep the current values of 1000 and 10, so nothing observable changes. The constants probably belong next to the other class-level settings, such as DEFAULT_WAITING_REPLY_TIME.

While in this file, I'll simplify SendMessageAsync and the short SendMessageWithAckAsync overload to return the awaited call directly. The return values and exception behaviour stay the same. A test should pin down that both branches still return the correct error code when the expected status never arrives within the configured waits. It should also confirm that success still proceeds, with the two mode paths keeping their distinct expected statuses.